The GUI button colours in the colour config have crossed defaults: the green button field holds an orange value and the orange field holds a green one. A doc comment warns about this. Each field should default to the colour its name says, so nobody trips over it.

Right now `buttonGreen` defaults to (255, 138, 0), which is orange, and `buttonOrange` defaults to (7, 237, 0), which is green. The "Down" companions already fit their names: `buttonGreenDown` is a darker green (3, 180, 0) and `buttonOrangeDown` is a darker orange (208, 113, 0). That makes the two base values the odd ones out. The class summary only documents the trap; it doesn't remove it. I'll swap the two base values so each name matches its colour, and delete the warning comment, which would then be wrong.

Swapping changes what every caller reading these fields sees. Any code that asked for `buttonGreen` to get orange, working around the mismatch, has to switch to the other field. No other files change here, so those usages still need a look. Existing ScriptableObject assets also keep their serialized values, so saved config assets may need their two fields swapped as well. A simple test should check that each base colour's hue is close to its Down variant.